Code that opens a database connection refers to the Stars connection class in several inconsistent ways (as StarsDB.StarsDB, or under Business or Data). Every caller should use the one StarsDB class under SelnoVel.Stars, so the solution builds again and the Lanvavia exports keep working.

In this form, both the enrollment export and the tour group export open their connection with new StarsDB.StarsDB(true). That spelling assumes StarsDB is a namespace holding a class of the same name. The connection type now seems to be the class SelnoVel.Stars.StarsDB itself, with Enums nested inside it. So StarsDB.StarsDB would ask for a nested type called StarsDB within that class, which probably does not exist, and the file would not compile. Because the code sits in SelnoVel.Stars.Forms, the plain name StarsDB should resolve to SelnoVel.Stars.StarsDB through the enclosing namespace. I still need to check that no using directive in this file brings in another StarsDB that would clash.

I could add an alias, as one other form does, but the bare name is shorter and matches most of the other call sites. The same fix is needed wherever StarsDB.StarsDB, Business.StarsDB or Data.StarsDB appears. Files that used the enums unqualified probably need using static SelnoVel.Stars.StarsDB.Enums. The SQL text and the NewCommand usage stay as they are. The main check is a clean build. After that, an export for a fixed FromDate/ToDate range should return the same enrollment and tour group records as before.